The options dialog no longer matches the application's settings. The settings were reorganised under new names: host IP address, station name, pallet scan timer, CALVENEX96 tag fields, shift start times, reader IP and power/sensitivity, Zebra port and host database connection string. The dialog still loads the old names, so it cannot fill its fields.

The admin password check is also wrong. The stored password is now kept in hashed form, but the dialog compares it against the plain text typed in, so the correct password is always rejected. A change should also store the new password in the same hashed form.

Today `OpenBoundObjects` fills the dialog from settings such as `Host`, `FileExtension`, `FileCheckInterval`, `EnableLogging`, `Printer` and `HostAddress`. Those names belong to the old settings layout. Other code, such as `TagManager`, now reads `CALVENEX96_FilterValue`, `CALVENEX96_MfrCode`, `CALVENEX96_PlantCode` and `CALVENEX96_StationId`, and the settings holders read `HostIPAddress`, `StationName` and `RunSystemStandAlone`. So this form refers to properties that no longer exist, and it has to be brought in line before the dialog can build or show anything meaningful.

The mapping is mostly one to one, control by control. `HostTextBox2` takes `HostIPAddress`, and `FileExtensionTextBox` takes `StationName`. `CopiesSpinEdit` shows `PalletScanTimer` in whole seconds. The three check boxes take `PalletID_IsMandatory`, `RunSystemStandAlone` and `LabelTagUMIBitSet`, and `BarcodeTextBox` takes `ItemNumberFileLocation`. The paper size, port, description and password fields take the four CALVENEX96 tag values. The three date pickers take `Shift1StartTime`, `Shift2StartTime` and `Shift3StartTime`. The label, database and fourth fields take `ReaderIPAdrs`, `ReaderTxPower_dBm` and `ReaderRxSens_dBm`. The printer combo takes `Zebra_Com`, and `HostAddressTextBox` takes `HostDBConnectionString`.

The control names no longer describe what they hold. Renaming them would touch the designer file and every save path. I'll leave them and keep this change to the settings references. I also keep the existing `ResourceBlob` and `ResourceStrings` arguments to `SetBinding` exactly as they are. What those offsets mean is unclear, and changing them is not part of this task.

For the password, I'll run the trimmed entry through `EncryptStringMD5` before comparing it with `My.Settings.AdminPassword`. I'll store `EncryptStringMD5(Trim(newPassword))` rather than the plain text. I still need to confirm where that helper lives and that it is reachable from this form. Trimming stays before hashing on both sides, so a stored value and a typed value that differ only in surrounding blanks still match. The new password and its confirmation are still compared untrimmed, and the settings are still saved at once. One thing to check is the default `AdminPassword` in the settings file. It must already be the hash of the intended default; otherwise nobody can get past this check on a fresh install. An installation that still holds a plain-text password from before will also fail the check, and that needs a decision outside this form.

Some edge cases carry over with the new sources. `PaperSizeComboBox.SelectedIndex` throws if `CALVENEX96_FilterValue` is beyond the item count, so the combo's items should line up with the filter value range. `FindStringExact` on `Zebra_Com` gives -1, leaving no selection, when the port is not listed, so the list must be filled first. `HostDBConnectionString.Trim()` fails if the setting is Nothing, so its default should be an empty string. `_expectedText` still comes from the trimmed host address box.

Wherever the dialog writes values back, it has to use the same new names, or loading and saving will disagree. That probably sits in the OK/save handler, which needs a look. A test should pin down three things. First, changing the password stores the hash of the trimmed new value. Second, only the hash of the current trimmed password is accepted. Third, each control loads from its new setting, including `PalletScanTimer` shown as whole seconds (for example 00:01:30 shows as 90) and the shift times placed on today's date.